The sales document print preview (the WPF version) cannot yet stand on its own. It cannot be opened for one document by id, and it cannot be opened for a serial print of several documents. It also leans on the old sales namespace. Its toolbar has no way to choose the print language or the layout template.

Wanted: a preview that opens for a single invoice or correction, or for a semicolon-separated list of ids. Its toolbar should offer language and template choices, preselected from the user's saved settings. The basic edition should stay limited to Polish and the default template. This matters because sales printing should match the purchase preview.

Today `wDokumentWPF` derives from `wPodgladWPF`. It already has the method that fills the layout parameters for `Report1` and `Report2`. What it lacks is its own state and constructors. There are no fields for the loaded positions, the VAT summary, the corrected document or the currency. There is no entry point that takes a document id or a list of ids. The file still imports `eFaktura3.Sprzedaz`, which is probably where that setup used to come from. I want the WPF class to own all of this so the old import can go.

I am modelling the setup on `wDokumentZakupWPF`, because that class already solved the ordering problem. The language and template combo boxes have to exist before `Jezyki()` and `SzblonyWydruku()` fill them. The language has to be chosen before `Translate.Tlumaczenie` is created. The template has to be loaded before `poWczytaniu` is set, so that the selection handlers do not reload too early. Both constructors need the same steps, so I am putting them in one `PrzygotujOkno()` method rather than duplicating them.

The shared steps are these:
- build the two labelled lists into column 7 of the toolbar grid;
- create `Report2` and the firm;
- fill and preselect the lists;
- load the template;
- read the copy count from the `kopii` parameter.

The id constructor then loads the document, its VAT summary and its positions. While walking the positions it sets `_Rabat` and `_Pkwiu` if any line has a discount or a PKWiU code.

For correction types (KFV, KWDT, KFVW, KFVWOSS, KRU, KRA, KRAW, KFM, KZAL), the id constructor also loads two more things: the corrected document and its positions, and the first document of the chain. For any other document, `dokumentPierwszyKorygowany` stays null, and the print code must accept that.

For foreign-currency types it copies `kurs` and `waluta` from the document, and `kursNaKorekcie` from the corrected one. These types are KWDT, WDT, FVW, FVWOSS, OFW, KFVW, KFVWOSS and PFW. For WDT, FVW, FVWOSS, OFW and PFW the corrected-document object is freshly created but never loaded. What its `kurs` defaults to needs a look. Everywhere else both rates stay 1, meaning PLN.

The serial constructor splits the id string on ';' into `IDSeryjne` and runs the shared `PrzygotujOkno()` steps. `DrukujS` will load each document in turn.

For preselection, the saved `druk_szablon` and `druk_jezyk` values are matched exactly against the list items. If a value is unknown, or reading it throws, the list falls back to index 0, "Wydruk podstawowy A" and "pl". The basic edition also needs care. When `PRO == 0`, the language list holds only "pl" and is disabled, and only the first template is offered. Edition `PRO > 0` adds the five extra built-in templates, such as the DL and transfer layouts. Only `PRO == 1` scans the `raporty/faktury` folder for `.frx` files, and only if that folder exists. The `wydruk` parameter is kept for callers but is unused.

Beyond this file, I still need to check several things. `cbJezyk_SelectionChanged`, `cbSzablon_SelectionChanged`, `WczytajSzablon`, `szablonDok`, `iloscKopii` and `dok` must be available on the class or its base. Every caller that opens the sales preview must use one of the two new constructors. Nothing else in the file may still need `eFaktura3.Sprzedaz` once the import is removed.

Tests should cover the following:
- a saved template name that is not in the list falls back to the default;
- the basic edition shows one language, disabled, and one template;
- a correction loads both the corrected document and the first document of the chain, while a plain invoice leaves the first one null;
- a WDT or FVW document carries its rate and currency, while a domestic invoice keeps a rate of 1;
- "12;15;40" yields three serial ids.